When a tester locks the player tag from the console to a tag that has no shipped business config (for example "6", which maps to pay_low), the game fails on the next start. The callback for reading the local business file assumes the asset exists and dereferences it, which throws. Startup should still reach Home with the locked tag. The online business request should still go out. A later lock to a tag that does have a config should load that config normally. No exceptions should be logged along the way. Store setup must also cope with business data that has no IAP store.

Right now the local-load callback in BusinessCommand logs "读取本地商业化文件成功." and then reads asset.text and asset.name without checking for a missing asset. On that path it deserializes into JsBusinessData and builds a new BusinessData from it. It calls ConverIapType with HintDouble - 1 and passes ConfigHintPrice to SkillData.SetHintPrice. It triggers BusinessConfigDataLocalInit. If the app's version code is greater than the stored VersionId, it clears the cached business URL under the asset's name and updates VersionId. Only after all that does it call RequestBusinessData. When the player tag is locked to one without a shipped file, the load probably hands back null. The first dereference then throws, so RequestBusinessData never runs and the start stalls.

I'll wrap the whole local block in an asset != null check and leave RequestBusinessData outside it. That way the online fetch still happens and can supply a config. I considered returning early, or falling back to another tag's file. An early return would skip the remote request. A fallback would load numbers meant for a different tag, and the local-init event would announce a config that doesn't match. Skipping also leaves the URL-cache/version cleanup alone. That cleanup is keyed by asset.name, so without an asset there is no name to clear. Probably fine to defer it until a real file loads. Nothing in this path resets BusinessData, so whatever was there before stays.

A second spot needs care. PurchaserManager.OnLoadBusinessData already bails when BusinessData is null. However, data coming from a partial or remote config may lack IapStore, so it also has to return when IapStore is null rather than call GetIapItems on it. Other listeners of the business data events probably deserve the same look.

The test should lock tag "6" from the console and restart. It then waits for Home with PlayerTag == "pay_low", locks "3" and expects "highiap". Engine.LoggedExceptions must stay empty throughout.